The hand-written InitializeComponent code across the DigitalLending views casts TranslateExtension and ImageResourceExtension to IMarkupExtension before calling ProvideValue. These casts add noise and make the lookup harder to read. I want them gone, with translations and images resolving exactly as they do now.

Today the local helpers Translate and EmbeddedImage in this view's InitializeComponent build a TranslateExtension (ClassName "IFinResources") or an ImageResourceExtension. They cast it to IMarkupExtension, call ProvideValue(null), and cast the result to string or ImageSource. The calls elsewhere in the codebase pass the same null service provider through the same cast, so the interface cast looks redundant. That only holds if both extension classes expose a public ProvideValue(IServiceProvider) rather than implementing it explicitly. I still need to check that in their definitions. If either one implements it explicitly, dropping the cast stops compiling. If either has a differently behaving public overload, the lookup behaviour changes.

The same pattern appears in the ESignature, Car4Cash, IFin, CreditCard, OTP and IConfirm views, so I clean them all together rather than leaving a mix. I leave the result casts and the null provider unchanged. A related redundant cast on picker_dalviroAccount.Unfocused goes too. A test should check that a known IFinResources key still yields the same localized text and that an embedded image still loads.